Under Mono, the split entry form saves the wrong total when the user types an amount and clicks Save. Mono raises CellValidated before the typed value is stored. The category editor that is open while the list fills is also handled badly. Splits should save the amounts the user actually typed.

Today the form load clears grdSplitEntry.CurrentCell before filling colSplitCategory. That avoids Mono's crash when it refreshes an open combo editor with no selection. But clearing the current cell commits the pending edit, and the editor opened before the list had any items, so it shows no category. I'd rather discard that edit with CancelEdit than commit an empty value.

The bigger issue is the total. Mono fires CellValidated before the typed amount reaches the cell value, so the total computed there is stale. The UI test hid this: it set cell values directly and called subCalculateSplitTotal itself before PerformClick. I'll recompute the total at the top of btnSave_Click, before the shared table is rebuilt, so Save doesn't depend on event order.

The test should type into the cell's editor and move to the next row, as a user would. It should no longer call subCalculateSplitTotal itself. It should then check that the saved split amounts appear in the register.